When the app list window is filtered while the list is still loading, the filter reads the table of aliases and paths at the same moment the background loader writes to it. That can fail or show inconsistent results. Filtering during loading should be reliable and only see entries that are really in the list so far. Once loading finishes, filtering should cover every entry.

The loading loop runs on a worker thread. For each entry it adds the list view item through this.BeginInvoke inside a try/catch, and the catch swallows the error when the window handle is gone. Right after that, still on the worker thread, it calls table.NewRow and fills Alias and FilePath, from ss.Path in one branch and value in the other. Then it calls table.Rows.Add. Meanwhile txtFilter_TextChanged reads the same DataTable on the UI thread. DataTable is not safe for a writer and a reader on different threads, so filtering during loading races with the loader.

I could put a lock around both the writes and the reads. But the item is already marshalled to the UI thread, so the simplest fix is to build and add the row inside the same BeginInvoke delegate, in both branches. Every change to the table then happens on the thread that reads it, and the row and the list item arrive together. If BeginInvoke throws because the form is closing, no row is added, which does not matter for a form that is going away.

The row variable is shared, but the delegates run one at a time on the UI thread, so reusing it is fine. The delegates now also capture key, and ss or value. I still need to check that these are fresh for each loop iteration and not reassigned before the delegate runs. A test should filter while loading is in progress and expect no exception. It should also check that the filtered results after loading include every entry.